The JSON POST helper and the file download helper in the DordaVik namespace have accumulated clutter. They copy parameters into redundant locals, assign a writer variable to null just before rethrowing, keep a byte counter that nothing uses, cast a length that is already an int, and use unclear names such as content2 and obj. This makes both methods harder to read and review. I want them tidied so the intent is obvious, while keeping exactly what they send, return, log and write to disk.

Right now the POST method takes Url and jsonParas and copies them into strURL and paraUrlCoded. It then uses the copies: strURL to create the HttpWebRequest, and paraUrlCoded to get the UTF-8 payload. Download does the same thing with a local Url copied from url and a paraUrlCoded copied from strParams. None of these copies changes or adds anything, so they only make a reader wonder whether the value was transformed along the way. I'll use the parameters directly.

Both methods wrap the request-stream write in a try/catch that logs a connection failure, sets writer to null and then rethrows with a bare throw. Because the exception propagates right away, the null assignment never has a visible effect inside the method. Before dropping it I still need to check that no finally block or later code in these methods reads writer on the exception path. I'll leave the log message and the rethrow alone, since callers probably depend on getting the original exception.

In the download loop, sumSize is incremented on every chunk but never read after the loop. It's probably left over from some progress reporting. If anything does turn out to read it, the compiler will flag that at once. The (int)bArr.Length casts are no-ops, because Length is already an int. The loop itself must stay as it is: read up to the buffer length, write exactly size bytes to the FileStream, and stop when Read returns 0. The FileStream is still opened with FileMode.Append, so appending to an existing file behaves the same.

The renames are for clarity only. content2 becomes content, and that single value still feeds the "out" field of the log object, sits next to "In" built from jsonParas, and is returned to the caller. In Download, obj becomes joParams, because it is the parsed request parameters that the filename is pulled from via input.fsDownloadIn.filename. Since these are locals, nothing outside the methods has to change. The keys "In" and "out", the code "09010021" and all the log strings stay exactly as they are.

I'm deliberately not going further, for example by moving to HttpClient, adding using blocks, or merging the duplicated request-building code of the two methods. Those would change resource handling and failure behaviour, and I want this to be a reviewable, zero-behaviour-change cleanup. Some catch blocks will still declare ex without using it, which is harmless.

A test should pin the observable behaviour. Point the POST method at a local stub endpoint and check four things: the request body is the UTF-8 bytes of jsonParas, the Content-Type is application/json, the returned string equals the response body, and the logged object carries the same In/out values. For Download, serve a payload larger than the 1024-byte buffer and not a multiple of it, and assert that the target file ends up byte-for-byte identical, including when it already had content before the append. A refused connection should still surface as the original exception.